Model compatibility checks do not work when the metadata database is not SQL Server. HasAccessibleModelCompatibilityVersion, CheckModelCompatibilityVersion and CheckModelCompatibilityVersionByViewId always go through the SQL Server operation layer, so on another provider they cannot answer at all. That blocks opening models and views there. These checks need to give the same answers on any metadata database provider. A model that exists should pass, a missing model should be treated as incompatible, and a view should be checked through the model it belongs to.

Right now all three compatibility methods hand their work to SqlDatabaseOperation.OperationWrapper on ConnectionString. HasAccessibleModelCompatibilityVersion asks the operation whether the model's version is accessible. CheckModelCompatibilityVersion first checks the view id, if one is set, through CheckModelCompatibilityVersionByViewId, and then checks the model id. Each of these runs on its own connection, and a failure on the view throws before the model is looked at. None of this works unless the metadata database is SQL Server. Nearby code already switches on IsSqlServerMetadataDatabase and goes through the PaContext entity context when it is false. So I'll use the same branch here rather than trying to make the SQL operation work on every provider.

The other provider's model table has no compatibility version column. To match what SqlDatabaseOperation.GetModelCompatibilityVersion returns, I'll add a private helper. It uses PaContext to check whether a row with the given model id exists and returns 0 if it does, int.MaxValue if it doesn't. Then HasAccessibleModelCompatibilityVersion is just that value compared with <= ModelCompatibilityVersion, so a missing model is reported as inaccessible. Because version 0 is never above the client's version, any existing model passes.

For CheckModelCompatibilityVersion on the other provider, I get the view's model id through dbContext.GetModelIdForViewId. I then check that id and ids.ModelId in that order, skipping either one when it has no value. This keeps the old order, view first and model second. If a version is greater than ModelCompatibilityVersion, it throws IncompatibleClientVersion.MakeForModelCompatibility(ModelCompatibilityVersion, version). CheckModelCompatibilityVersionByViewId on that provider builds a ModelViewId that has only the view id set and sends it down the same path, so the logic lives in one place. I still need to confirm that GetModelIdForViewId returns a nullable result when the view is missing. If so, an unknown view is skipped without an error, and I'd like to check that against how the SQL Server path treats a missing view. On SQL Server all three methods behave exactly as before.

Tests should cover these cases on a non-SQL Server metadata database. An existing model counts as accessible and passes the check. A missing model id counts as inaccessible and throws IncompatibleClientVersion with int.MaxValue as the model version. A view whose model is missing throws before the model id is checked. Passing only a view id to CheckModelCompatibilityVersionByViewId gives the same result as CheckModelCompatibilityVersion.